The internal asset link kinds are named HasAccessory, AccessoryLinkedTo and PartOf, while the public API calls the same relationships HasInstalled, InstalledIn and BelongsTo. Anyone reading or debugging the conversion has to keep a mental translation table, and the mismatch invites mistakes. The internal kinds should use the same names as their public counterparts. Behaviour across the public API boundary, including the fallback for null or unknown values, must stay exactly as it is.

Right now `ToTAssetLinkKind_V1` maps `AssetLinkKind.HasAccessory` to `HasInstalled`, `AccessoryLinkedTo` to `InstalledIn` and `PartOf` to `BelongsTo`, and it returns null for any other internal kind. `ToAssetLinkKind` does the reverse. If it receives null or an unrecognised public value, it falls back to `AccessoryLinkedTo`. The doc comment says outright that public names differ from internal ones, so the code itself shows the pain. The problem is the internal names, not the mapping logic.

I am renaming the internal enum members to `HasInstalled`, `InstalledIn` and `BelongsTo`. The alternative would be aliasing the public names onto the internal ones, but that still leaves two vocabularies. Once the names match, the switch reads as identity, and I rewrite the first summary to say so. The fallback stays semantically the same kind and is now spelled `InstalledIn`. Any other internal kinds still map to null.

The rename reaches beyond this file, and that part still needs a look. Every reference to the old members elsewhere has to be updated. I also need to check whether the enum's numeric values are persisted or serialized by name. If they are stored as strings in a database, config or JSON, renaming breaks reading existing data and would need a migration or explicit name attributes. Numeric values must not shift. A round-trip test should pin each of the three kinds in both directions, check that null and an out-of-range public value both yield `InstalledIn`, and check that an unrelated internal kind yields null.